The example host registers no "text" region plug-in, so notes, area titles and math-turned-text regions have no plain-text region to use. The example also needs to let a user see that text in its region listing, next to each region's terms and answer.

Today the example's setup checks whether WorksheetFiles is already in GlobalProfile.Plugins. If it isn't, it adds that plug-in and calls Worksheet.ResetCustomRegionPlugins. No plug-in with the "text" tag name is ever registered, so a request for a text region has nothing to build. I'll register the new text plug-in in that same guarded block, before the reset call, so it is picked up together with WorksheetFiles. That means it gets added only once, under the same guard.

The region listing currently appends only the terms of evaluable regions and a math region's answer. I'll add a quoted text segment. For an AreaRegion with a LabelRegion it shows Label. For an evaluable region with a Description it shows DescriptionText. For a RegionTranslatable region it shows ToString, which I still need to check gives useful text for TextRegion. The AreaRegion branch is tested first, so an area's label wins. A test should confirm that a text region with typed characters, a described evaluable and a labelled area each produce the expected quoted segment. It should also confirm that plain regions get no extra segment.